The code-behind for the DersYili component is missing declarations for several server-side table rows in its markup, such as TakdirTesekkurRow, ParametreRow, DevamsizlikRow, TedrisatRow, AktifDonemRow and the parent/student visibility rows. Code-behind cannot reach those rows to show or hide them by context. The declarations need to match the markup again so the component builds and runs consistently.

The partial class Component_DersYili declares its server controls, ending with chkYetkilendirmeAktifMi, but it has no fields for a set of HtmlTableRow elements. Those rows are probably marked runat="server" in the .ascx, since code-behind that toggles them, for example setting Visible per school type or role, would otherwise fail to compile or resolve. The cause is likely that the designer file drifted from the markup. Other designer files in the project show the same drift, with missing controls and control types that no longer match.

I am adding one protected global::System.Web.UI.HtmlControls.HtmlTableRow field per row, using exactly the IDs in the markup: TakdirTesekkurRow, OnKayitTurRow, YetkilendirmeAktifMi, tr_OgrenciVeliAktiflik and the others. I am declaring them the way the designer would, not calling FindControl in code-behind. This keeps the pattern the rest of the class uses. I need to check against the markup that each ID exists and is a <tr runat="server">. YetkilendirmeAktifMi sits near chkYetkilendirmeAktifMi, so I must confirm that no other control in the markup already uses that ID. A build plus loading the page, with each row's visibility toggled, is the test.